In the DOSBox Options window, clicking the Surface output option does nothing. It can only end up selected if "surface" was already stored. Choosing the SaI scaler does not stick either. Applying fills in "normal" as the stored render mode, so the next time the window opens SaI is not cleanly the selected option. Surface should select like the other output choices. An SaI choice should survive Apply/OK and reopening. With nothing stored, the window should still open on Overlay, Normal and the large window.

Surface cannot be picked by clicking because the designer turns AutoCheck off on surfaceRB. The comment in the settings-loading code even notes that a stored "surface" value is the only way it gets checked. I'll drop that designer line so the button behaves like its siblings, and remove the now-false comment. The SaI problem is in WriteConf. It replaces any empty render with "normal" and writes that back into Settings.Default.render. Choosing SaI probably leaves render empty and sets sai to "sai", so that default overwrites the SaI state. On the next open, the sai block checks saiRB whenever sai is "sai", even though render now names another mode.

I could store SaI as a render value instead. But sai is its own setting, and the scaler line probably depends on it, so I'll keep that storage shape. WriteConf should default render to "normal" only when sai is also empty, and the summary comment needs to say so. On load, saiRB should be checked only when sai is "sai" and render is empty, matching how SaI is stored. A leftover sai next to a real render value then can't override that render's button. Tests should open the window with nothing stored and expect Overlay, Normal and large. They should click Surface, SaI and full screen, then Apply, and expect "output= surface", "scaler= 3xsai" and a stored render of "". Switching to OpenGL, hq and small and pressing OK should write "scaler= hq2x", and after a reload the stored render should be "hq".